In the audio export loop, the variable that holds the result of each `Bass.BASS_ChannelGetData` call is named as if it were a read position. It is really the byte count returned by that call. The name is misleading next to `NowWritePosition`, which is a running total, and it makes the doubling logic harder to follow. Rename it so it plainly says it is a per-call length. Behaviour must stay exactly the same.

In the export loop, `NowReadPosition` is assigned the return value of `Bass.BASS_ChannelGetData(DecodeStream, ByteData, ByteData.Length)` on every pass. The loop breaks if that value is zero or negative. The same value bounds the copy loop, which duplicates each 2-byte sample into `WriteData`, and `NowReadPosition * 2` sets both the byte count passed to `w.Write` and the increment to `NowWritePosition`. It is never accumulated; each call simply overwrites it. So it is the length of the chunk just read, not a position in the stream. That contrasts with `NowWritePosition`, which really does sum up. The comment that explains why twice this many bytes get written repeats the misleading name.

I am renaming it to `ReadLength` at the declaration, at the assignment and `<= 0` check, in the loop bound, in the `w.Write` count and the `NowWritePosition` increment, and in the comment that refers to it. A local rename is enough; changing the loop structure is not wanted. The variable is probably local to this block, but I still need to check the surrounding method for other uses, since a missed one would not compile. There is no behaviour change, so no new test is needed. A regression check would confirm that an exported file is still byte-identical, including its doubled stereo samples and total length.